FloatRectangle's edge accessors have meaningless names (sfy, nf4, pfW), so readers must keep checking the class comment to know which is top, right or bottom. Callers such as the corner-detection loop are hard to review. The accessors should have descriptive names.

Right now FloatRectangle exposes sfy() returning Y, nf4() returning X + Width, and pfW() returning Y + height. The only thing telling a reader what they mean is the summary comment. In the corner check that sets hasTopLeft, hasTopRight, hasBottomLeft and hasBottomRight, a point's Y is compared to sfy() or pfW(), and its X is compared to X or nf4(). With these names you can't tell whether the "top" and "bottom" branches test the right edges without cross-checking.

I'm going to rename them to GetTop, GetRight and GetBottom. That matches the existing GetHeight style, so it reads better than properties or an extra alias layer. Once the names describe themselves, the comment that spelled out the old names can shrink to a plain description. The method bodies stay exactly as they are, so behavior can't change. Every caller needs updating: this corner loop, the point-clamping helper, and the overlap-area computation. Beyond those, a search for any remaining uses of the old names is still needed.

The existing tests for corner detection, clamping and overlap should pass unchanged. One worth pinning down is a rectangle whose four corners are all in the point list, which should set all four flags.